The trig identity verifier and the tan/cot limits have no tests holding their behaviour in place. The verifier should call true identities identities, including one where a side comes out as 0 up to rounding, and should call near misses non-identities. Examples are a constant off by 0.001, or sin x = x, which agrees near zero. The limit of tan at π/2 and of cot at 0 should give the correct signed infinity from each side. Without tests, wrong verdicts here could come back unnoticed.

I want tests that fix what the verifier decides for cases that are easy to get wrong. Two near misses need care. If the two sides are compared at a single point, or only to one decimal, then sin²x+cos²x=1.001 and sin x = x could both pass as identities, since sin x is close to x for small x. The opposite failure matters too. In tan x − sin x/cos x = 0, one side may evaluate to something like 1E-16, which has to be read as a number and not rejected. So the identity cases cover the Pythagorean identity, tan as sin over cos, and that zero-difference form. I check that the first result's OutputExplanation ends with "# is an identity" or "# is not an identity". Whether the verifier already compares at several points with enough precision still needs a look when these tests run.

I build a TrigVerifier directly instead of going through Problem.Solve, so the test has to do the setup Solve normally does. That means calling SolverSetup.Initialize and giving Completed.GCompleted a fresh CompletedProblems, because each solving thread keeps its own cache of finished work. Without that, the direct call would probably hit an unset or stale cache.

For the asymptotes, I want four one-sided checks on TrigTermOper.evaluateLimit, looking at the last step. tan at π/2 from the left should be "INFINITY" and from the right "-INFINITY". cot at 0 from the right should be "INFINITY" and from the left "-INFINITY". Each side gets its own assertion because a sign mix-up on just one side is exactly the kind of slip a two-sided check would miss. I put these after the fprint tag-removal tests, not next to the related arcsine range test, which sits in another file.